Saving a level mid-play and reopening it does not bring the board back as it was. Today a saved level only brings back its collected obstacle items. The board comes back fresh, with its starting chips, tiles and cell types and its starting move count, and the camera goes to the first area. Winning a level also leaves its save behind. A saved level should resume exactly where the player left it: the same cells, the moves left, and the area they were in, with the items still in the dock. Clearing the level should drop the save.

At the moment, LevelBoardStrategy raises OnObstacleItemSaveLoadEvent with "Save" on BVT_SaveLevel and then writes the settings. On start, when Player.IsCurrentLevelSaved() is true, it raises "Load" and moves the camera to area 0. SavedLevelData holds only CollectedOBItems and CollectedGemBlockerItems, so everything about the grid and the move counter is lost. On BVT_AllLevelStuffCleared it advances CurrentLevelNumber and saves, but it never clears the save. A finished level could therefore be treated as resumable.

I'll extend SavedLevelData with MoveCount, ActiveArea and three parallel lists: chips, tiles and cell types. The lists are filled row by row, so an index maps back to x = i % Width and y = i / Width. On save, the strategy fills these from MatchBoardData and every cell. On load, it writes them back, calls UpdateChipObject and UpdateTileObject so the visuals follow, and moves the camera to the saved area instead of area 0. The obvious alternative is to serialize whole Cell objects or to snapshot the map data. Keeping only the three enums is enough for the board and keeps the save small. The board only places the camera for unsaved levels, so choosing the area stays the strategy's job. On the win path I call Player.ClearSavedLevel() before Settings.Save. That method still needs a look to confirm it resets SavedLevel to -1.

One edge case is saving twice. The save appends to the lists, so a second save would probably double them unless the save data is reset first. That is worth checking. The test harness also needs the dock on the board screen, so that collected items show as slots after reload. BoardScreen should build it through DockScreen.Dock under the menu.

The saved-level test should play a move and wait, add Insta_fire through the dock, and fire OnObstacleItemCollectedEvent. Then it captures a chip/tile/cell-type string for the grid, saves, and reopens. After reload it asserts: the active rect is unchanged, the move count is 19, the grid string is identical, the player still has one Insta_fire, and ObstacleSlot_Insta_fire exists. The win test should set SavedLevel to 1 first and assert it is -1 once the level is cleared.